The trace variable settings controller still sits in the old `_3S.ElreVia` namespace and imports the old `_3S.ElreVia` namespaces. Many assemblies it depends on (Controls, Core, PropertyView, VisualElem.Trace, Trend, XYChart) now live under `PELTELOR.ElreVia`. This file needs to follow that naming and keep compiling against the renamed namespaces. References to namespaces that have not been renamed must keep working.

Right now `VariableSettingsControlController` is declared in `_3S.ElreVia.VisualElem.Trace.Variable`. It pulls in Controls, Core, Core.LanguageModel, Core.Object, Core.Utilities, PropertyView, Trace.Common, Trace.TableModel, Trend and XYChart, all under the `_3S` prefix. The rename is happening across the VisualElem code, including sibling Trace files like the appearance dialog and the task class. So this file has to move its own namespace and those imports to `PELTELOR.ElreVia`, or the types will no longer resolve. I'm doing a plain prefix swap and not adding aliases or a compatibility shim. The code already treats these as ordinary namespace imports, and the other files take the same direct approach.

The edge case is that not everything has moved. `_3S.ElreVia.InputAssistant` and `_3S.ElreVia.VisualStyles` stay on the old prefix here, matching what the other files leave alone. Renaming them by mistake would break the build. The class name, its base `AbstractTraceConfigController` and `IVariableSettingsControlViewListener` keep the same names; only their namespaces change. I should still check any fully qualified references or reflection type names that mention the old namespace. The real check is that the solution builds and the trace variable dialog still opens and binds correctly.